While a sensor is running, its thread keeps adding alarms. If the alarms table refreshes during one of those adds, the refresh can throw or pick up an empty entry. The alarms list should survive this and, once refreshing settles, show exactly the sensors' alarms.

Today SetAlarms copies each sensor's dAlarm.Values with ToArray while the sensor threads may still be adding to it. dAlarm is probably a plain dictionary, so a copy that lands during an add can throw or return a null slot. A null would then reach the ordering by TimeStamp, and an exception would escape the window's refresh. Guarding every writer with a lock or changing the type of dAlarm would reach into the sensor code and whatever else uses it. So I keep the fix in the reader. If the copy fails, I call Form_Dashboard.SetAlarm() and return before touching mShown, leaving the work to the next refresh. I also drop any null from the set.

The test should stress this case. It sets the pressure interval to 1 ms and keeps ticking until there are 3000 alarms. After stop and a last tick, the grid row count should equal dAlarm.Count.